This file no longer builds against the rest of the licensing code. The runtime state accessor, its members, the source-kind enum, the byte comparison helper and the service contract behind the channel have all moved to new names and namespaces elsewhere. This file still calls the old ones, so the project fails to compile. It needs to follow the current API and keep its behaviour exactly as it is. That includes the heartbeat reply check and the handling after a connection is lost. Nothing here should change what the product does at runtime.

This file runs a periodic heartbeat. It decrypts an 8-byte reply and compares it with the expected bytes through BytesEqual. On a match it updates lastSeen. When more than timeoutSeconds pass without a good reply, it marks the current runtime state with LicenseAction.ConnectionLost. If the state is remote, that mark goes into PendingAction. Otherwise it is written back through ApplyToStorage or ApplyToAssembly, depending on whether GetSource() reports HDD or ExternalAssembly. After that it stops pinging, calls ProtectionRuntime.Reset() and re-processes the licence data. The nested client class holds an ILicenseChannel and a ChannelFactory of that type.

The problem is purely about names. The shared helpers now expose CompareBytes with the parameter order (a, b, offsetA, offsetB, length). The runtime state is reached through GetCurrent(), with GetSourceKind(), SaveToDisk, SaveToAssembly and Licensing.Storage.LicenseSourceKind. Another file already calls it that way. None of the old names resolve now. I want to rename the call sites one for one and not add wrappers under the old names, because that would leave two vocabularies for the same operations. The CompareBytes arguments stay the same: the reply, the expected bytes, offsets 0 and 0, and length 8. The loop compares the same bytes, so the match result does not change. I use the fully qualified Licensing.Storage.LicenseSourceKind because this file probably doesn't import that namespace. The other file refers to the type unqualified.

Three mappings need more than a mechanical check. IsRemote becomes IsDeferred, and Reset() becomes Refresh(). I still need to confirm that IsDeferred is true in the same situations IsRemote was, so ConnectionLost keeps going into PendingAction rather than being written out. I also need to confirm that Refresh() clears the runtime the way Reset() did before ProcessLicense runs again. The contract type changes from ILicenseChannel to ILicensingPayloadService for both the Channel field and the ChannelFactory. I should check that any method the client calls on Channel has the same name and signature on the new interface, and that any config or binding naming the contract is updated to match.

For tests, the project compiling is the first bar. After that, I want a heartbeat test that feeds a correct 8-byte reply and one differing reply, and checks that lastSeen only moves in the first case. A second test simulates the timeout. For each source kind, HDD, ExternalAssembly and the deferred case, it checks that ConnectionLost lands in the same place as before, and then that pinging stops and the licence data is processed again.